EchelonConstraint still uses the old logging categories and collection sort settings: USABILITY and RESOLUTION for its log entries, and SortType.Unsorted for its contributor lists. The shared Common library now uses a smaller, consolidated set, and other classes have already moved over to it. Bring this class in line so it builds against the current library. Its messages should land in categories that mean something under the new scheme: a hard problem should read as an error, and a resolution report as information. Its contributor collections should keep working as before.

EchelonConstraint picks log categories in two places. The shared constructor registers the NO_CONTRIBUTORS prototype under LogCategories.USABILITY. The resolution check adds two entries under LogCategories.RESOLUTION, one for model constraint entries and one for echelon constraint entries that could not be resolved. The contributor collections, myContribModCons and myContribEchCons, are built as UIDObservableKeyedBindingListWithUndo with capacity 8 and SortType.Unsorted. Other classes are moving from DATA_ERROR, ApplicationError and InputError to Error, and from SortType.Ascending to SortType.Default. So the reworked Common library probably no longer offers the names this class uses, and it has to follow.

Mapping the categories takes judgment. NO_CONTRIBUTORS describes an internally evaluated constraint that nothing feeds, so optimization cannot change its value. That is a real modelling defect, so I map it to Error and not Warning. The unresolved-entry messages report references dropped during resolution. I put them under Information, the closest fit for what RESOLUTION used to mean, and keep the message text and the Nothing argument unchanged. CompoundCutset logs its unresolved terms as Error, so the two classes will differ, and that is worth a second look. I do not add a new category just for this class, because the whole point is to converge on the shared set.

For the collections, SortType.Default is what the other migrated classes now use. It is the natural replacement, since Unsorted apparently has no direct equivalent anymore. I still need to check in the library what Default actually does. If it sorts rather than keeping insertion order, anything that enumerates the contributors and depends on their order could change, and so could undo behaviour. The capacity of 8 stays as it is.

Nothing else in these hunks needs changing; the prototype text and argument descriptions stay the same. Tests should pin down three things. The NO_CONTRIBUTORS prototype must report the Error category. Both unresolved-entry messages must carry Information. Adding, removing and undoing contributors in both collections must behave as before, including the order in which they enumerate.